The online test where the start logs in and queues for a casual game alone against the AI seat repeats a long, hand-written set-up. It calls Engine.Fresh, points the client settings at a local game server, clears the stand-alone error list, and in a finally block restores the URLs and resets the cached server state. The gallery test carries its own copy of the same boilerplate, and the copies have already drifted apart. The online tests in otherwise stand-alone classes should share one set-up and teardown, so that each test reads as its scenario only.

Today the queue test builds a GameServer itself. It saves SiteConfigUrl and MaintenanceModeStatusUrl from ClientSettings, swaps in the server's addresses, clears StandAloneClient.Errors under a lock, and logs in by calling Program.Run with the server's e-mail and password. Its finally block restores both URLs, nulls SiteConfig.ServerInstance and MaintenanceModeStatus.LastServerInstance, and shuts down HttpAccessFactory. The gallery test does nearly the same, but it also resets those statics before running, not only after. That difference shows how easily the copies drift, and a missed reset can leak state into the next test.

There is already an OnlineClient base in the test helpers, and it owns the server, a NewProcess step and a LogIn that returns the ClientController. Its members are probably protected, meant for classes that are wholly online. These test classes are mostly stand-alone, so deriving the whole class from it does not fit. Instead I add a small sealed OnlineSession that derives from OnlineClient and is used in a using block. It exposes Server and re-exposes NewProcess and LogIn as public. Being disposable, it should carry the teardown now written in the finally blocks. I still need to check that OnlineClient's set-up and disposal cover Engine.Fresh, the URL swap and restore, the static resets and the error clearing.

With that, the queue test calls online.LogIn(), described as what --login does, in place of Program.Run with credentials. It then queues MatchType.Versus with 1 and 3600, and reads the game through online.Server instead of a local server. The assertions stay as they are: one game, the game is over, the user's seat lost, the other seat is AI, turn is at least 1, the win/lose panel is on, and there are no errors. The gallery test calls online.NewProcess() and then runs the client not stand-alone, because it drives the login panel itself.

A test should still show that a user alone with AI allowed gets an AI seat and ends on the end screen. It should also show that LogIn leaves the client logged in the same way the old Program.Run call did. If LogIn differs, for example by not waiting for the collection, Queue could start too early.